Status machines build failure results by handing each operation's own result enum straight to the error factory, which makes error creation depend on every per-operation enum type. Errors should instead be built from one common result-code form, carrying the same codes and extra details as today.

Today, when a client event reports failure, each handler passes its raw result, such as the value from clientEvent.Result(), straight into TypesExt.CreateError. It can add an anti-brute-force reason, a next-try date from AsDateTime, or a RequestId. That probably means the error factory needs an overload, or some special handling, for every result enum type. I want the factory to accept a single result-code type and have each call site convert its result explicitly first. Otherwise I would keep adding overloads for every new enum. Those overloads multiply alongside the extra-argument combinations: reason, reason plus date, date alone, version info, RequestId, and download state.

The conversion has to happen at every call site, in this file and the other status machines. That includes the extension-call form result.CreateError(...). The surrounding logic must stay as it is. In this file, a nextTryAvailableDateTime of zero still omits the date and a non-zero value still attaches it. The early returns after RaiseFailed are also unchanged. Tests should check two things. Each enum value must convert to the same code that consumers saw before. Failure results must still carry the same reason, date and request id.